Friend challenge results are lost when the friend isn't already in the local friend table. This happens, for example, when a player is challenged without ever opening the friend list. Those wins and losses should still be recorded and shown like any other, and a challenge that ends should leave both players free to send or accept the next one.

Right now SaveFriendRecord in GameInfo returns early when friendDic has no entry for friendID. A player who accepts a challenge straight from the home layer has never loaded that friend, so the match result is dropped. The friend list builds these entries from the net. I want SaveFriendRecord to do the same. It should create a GameFriends entry using the challenger's name from NetWorkManager.Instance.cacheChallenge.challengeName, then call ReadFriendRecordFromNet before bumping friendScore or myScore. Starting from zero without reading the stored record would probably overwrite the old score on the next upload.

This depends on cacheChallenge still holding the challenge when the record is saved. So I will clear it with ResetChallenge only where a challenge truly ends: leaving the game layer, declining in the pop-ups, auto-declining while busy, and on a failed match in FriendBattleController. That last case also resets isInitiator. A test should check that a declined or finished challenge no longer blocks the next one, and that the score shows up without the friend list ever having been opened.